The status memos still look up their stored document by the generic XML document kind, while the document kinds are being renamed across the model. Both memos should read the same plain XML document under its new, clearer kind name. Which file name they report must not change.

Both memos build their FileName from a stored document. The request memo takes the Request message's document, and GetStatusResponseMemo takes the Response message's document. Both ask for DocumentKind.Xml. I want them on DocumentKind.Request, which is another name for DocumentKind.Xml. The lookup then resolves to the same plain XML document, and the reported file name stays the same.

Sibling memos move to other kind names, such as Document or Input. I don't pick one of those, because the only kind I know to equal Xml is the Request alias. In GetStatusResponseMemo the name reads oddly: it fetches the Response message but asks for a document of the "request" kind. I'll leave a comment there saying the kind is just the plain XML document, so nobody "fixes" it to a response kind. The message kinds stay as they are. A test should check that each memo's FileName still matches the Id.Name of the XML document stored under its own message.